On the multi-leg strategy form, changing a leg's segment (for example from Option back to Futures) leaves stale or repeated entries in that leg's symbol dropdown. The symbol list should show each symbol once and reflect only the segment currently selected.

When the segment changes, the handler disables the expiry, option type and strike price boxes and clears their items. It does not clear inputcomboBoxSymbol, though. So when the segment is switched and the symbol list is rebuilt, the new symbols are probably added on top of the old ones. That leaves duplicates, or symbols left over from the earlier segment. The fix is to clear the symbol items next to the other dependent boxes in that same reset block. It keeps all the clearing in one place, rather than deduplicating when the list is filled or relying on whatever path repopulates it.

The existing leg-2 test commits NSEFO and then Futures, and asserts that comboBoxSymbol2 has no duplicates. That path never switches segments, so the bug never shows. I'll commit "Option" on comboBoxSegment2 before "Futures". Then the distinctness assertion runs after a real segment change, and the commit of NIFTY still has to succeed.